The console walkthrough plays a level and then visits the shop, but it never touches power-ups. That leaves no quick way to watch the parachute at work outside the editor. I want the run to continue after the shop with a falling dolphin that has the parachute power-up switched on. It should print that the backpack is on the dolphin, then how the canopy and the dolphin's speed look while it falls, then that switching the power-up off takes the backpack away. This matters because power-up behaviour can then be checked by running the program, not only in a unit test.

Today Main ends with Shop(), so the run stops after the shop output. The power-up pieces the walkthrough needs are the manager, the parachute asset, the parachute controller on a backpack, and the dolphin's power-up controller. The manager only raises PowerUpActivated or PowerUpDeactivated when IsPowerUpActive really changes. It finds the power-up by Id in its serialized powerUps list, so nothing reaches the dolphin unless that list holds a Parachute with the matching id.

I'll add a PowerUp() scenario after Shop(). It builds a minimal scene by hand, much like the constructor of the new power-up test. A Backpack object gets a Canopy child and a ParachuteController whose "parachute" field points at the canopy. A Parachute ScriptableObject gets its id and backpack through the Set helper. A PowerUpManager object lists that parachute. The dolphin gets Dolphin, a Rigidbody, DolphinPowerUpController and an Attach_Parachute child. No engine lifecycle runs here, so I send Awake and OnEnable myself. I'm copying the test's setup instead of calling into the test project so the program stays a standalone walkthrough.

After EnablePowerUp(Parachute, true), the backpack should sit under the attach point. I reach it with GetChild(0).GetChild(0), which assumes Attach_Parachute is the dolphin's first child. That probably holds because the Dolphin component's Awake isn't expected to add children, but it still needs a look. The attached backpack is a fresh object, so it needs its own Awake before LateUpdate. I then set the dolphin at height 60 with a downward velocity of 8 and broadcast LateUpdate. I print the canopy's scale and the velocity without assuming their values. One edge case is that the enabled flag lives in PlayerPrefsManager. If it is already true when this runs, the state doesn't change, no event fires, and GetChild would throw, so I need to check how prefs behave in this host. The test sends OnDisable in its Dispose. The program just ends, so leaving the listener is harmless.

A test for this should pin down three things. Switching on parents the backpack, with its ParachuteController, under Attach_Parachute. Switching off leaves the attach point with no children and the backpack inactive. Switching on again reuses the same backpack. The existing power-up test already covers these, so the program only needs to print them readably.